The MathType interop calls for converting an equation to LaTeX pass bare magic numbers such as -2, 7, 1 and 0. Nobody can tell what they mean without the MathType SDK docs. The calls should say their intent by name, so the conversion code is readable and less likely to be miswired.

Right now Convert calls MTXFormEqn with -2 as both source and destination and 7 as the destination format. The init code calls MTInitAPI with 1 and MTXFormSetTranslator with 0. These are the SDK's clipboard source/destination, text format, launch-now and no-include-translator values, but the call sites don't say so. I'd have to look each one up again to check it.

I'll replace each literal with a cast from named enum members: DataSrcDst.mtxfmCLIPBOARD, DataFormat.mtxfmTEXT, InitApiEnum.mtinitLAUNCH_NOW and SetTranslatorEnum.mtxfmTRANSL_INC_NONE. The P/Invoke signatures stay int-typed and the enums already exist, so I only change the call sites. The risk is an enum member whose value differs from the old literal, which would quietly change behaviour. Before relying on it I should confirm the members equal -2, 7, 1 and 0. The -1 timeout and the 0 and empty-string arguments stay as they are. A test should check that an equation still converts through the clipboard to the same LaTeX text.